In the code that calls the insurance interface and reads back "/output/sqldata", the returned payload is stored in a local named `sss`. That tells a reader nothing. The variable should have a name that says what it holds, so the parsing path is easier to follow, in line with similar renames elsewhere. Behaviour must stay exactly the same.

After `EldeRex.YhInterfac.Icall(ref icall_m)` succeeds, the code queries `icall_m.astr_jysc_xml` at "/output/sqldata" and keeps the result in `sss`. If that is non-empty, it splits it on `rowbs` and hands it to `_xmlclass.StringsToDataTable` along with `strFiels`, `dt` and `colbs`. The name `sss` hides that this is the raw row-delimited SQL data from the XML node. I'll call it `sqldata` to match the node path. That beats something generic like `result`, and it fits the other cleanups, such as `ss` to `shengShi`, `jjj` to `fields`, and `ddd` to `diff`.

The rename is purely local. I need to change the declaration, the `IsNullOrEmpty` check, and the `Split` call, and nothing more. The empty-string guard, the split separator and the arguments passed on all stay as they are. No test should see any difference: for the same interface response, `dt` should fill the same way as before, and when sqldata is empty nothing is added. A build is enough to confirm it.